The purchase tests only cover buying directly into a warehouse. Nothing checks the path where a purchase order is raised first and a purchase later receives it. We need a test that does this the way a user would. It should create an order on the purchase orders screen, confirm that the ordered quantity shows as pending receipt, then enter a purchase whose line points at that order and its line. Finally it should confirm that nothing is left pending and that the stock arrived. Without this, a regression in order receiving would go unnoticed.

Today the purchase helper opens drarolorComprasMercancia, adds a single grid row with IdReferencia, Cantidad and Valor, and saves. It has no means of saying that the row came from a purchase order. In the real screen, a line brought in through the balances window (Saldos) carries the order number in NumOrdenCompra and the order line's ID in idfuente. The order balance is probably reduced by matching on those two fields. A helper that never fills them can only exercise purchases that are not tied to any order.

So the first thing is to let Comprar take an order number and an order line. I'll give both as optional string parameters that default to empty. The existing tests that call Comprar don't need to change, and an unlinked purchase still sets the columns to empty strings. That should be equivalent to how the screen starts a fresh row, though I'll keep an eye on it if the save logic treats empty and null differently. I set the two fields before IdReferencia, in the same order the Saldos window would leave them. Then any handler that fires on the reference change sees the link already in place. I considered opening the Saldos window itself to bring the line over. That drags in another form and its selection logic, though, and what matters here is the state the purchase grid ends up in, so setting the cells directly is enough.

The new test builds its own data: session, warehouse C13, reference RC13 and supplier P13. It also inserts a currency row only when the Monedas table is empty, because the orders screen probably needs a currency to save. Then it drives drarolorOrdenesCompras the way a user would. It picks consecutive "16" and fires cmbConsecutivo_SelectionChangeCommitted, since setting the combo in code won't raise that event. It clicks bbNuevo, chooses the warehouse, types the supplier and sends Return through txtIdProveedor_KeyDown so the supplier lookup runs. It adds a row with CantidadPedida 6 and Valor 1190, then saves. I'm assuming consecutive "16" exists in the test database for orders. If it doesn't, the test will fail at the selection step, and that should be easy to spot.

The pending quantity comes from saldoscompras as cantidad + salidas − entradas, filtered by order number and reference. After the order is saved it should be 6. I read the order line's ID from OrdenesCompra2 by order number, pass it along with the order into Comprar for the same 6 units, and then check that the pending quantity is 0. That proves the purchase was credited against that exact order line and not just recorded on its own.

I also check that the warehouse balance for C13/RC13 through the existing Saldo helper is 6. The order must not add stock, so all 6 units in the warehouse come from the purchase receipt. Calling Pantalla.SinDialogos after each screen makes sure no unexpected message box was raised on the way. Asserting that the order number and purchase number are not empty catches a save that silently failed.

There is one edge I'm deliberately not covering here: a partial receipt, where the pending amount should drop to something between zero and the ordered quantity. The full-quantity case is the clearest first pin. A partial case can reuse the same helper later by passing a smaller quantity.